The playback history breaks in two cases. A chapter whose heading contains a "|" is not read back from the saved history as the same chapter it was saved as. A "play selected cells" entry that has no saved ranges cannot be described and throws instead of showing its text. Both should work, and history saved in the existing format must still load unchanged.

The saved history stores a dictionary keyed by ChapterHint. Judging by the existing saved form, Text|0|2|一章 100%|C:\本\book.zip|中.docx, each key is probably written as its fields joined with "|" and split on "|" when read. A heading such as "一章|100%" then adds an extra field when the key is split, so the fields after the heading shift and the key no longer matches what was saved. I plan to escape the bar inside fields when writing and unescape when reading, rather than switching to another separator or a structured key. Any separator could also appear in a heading, and a structured key would stop old files from loading. Keys written before this change contain no escapes, so they should still split exactly as before. I still need to check where the key converter lives and whether other characters, such as the escape character itself, need the same handling.

Separately, ToDescription for TableEditorPlaySelectedCell calls PlayTableRange?.FirstOrDefault().Value.Select. When the dictionary is empty, FirstOrDefault returns a default pair with a null Value, and Select fails on it. Adding a null-conditional on Value makes the list inside the brackets empty instead. The tests should cover three things: a round trip through JsonSerializer for a hint whose heading contains a bar, the old-format key deserializing to the expected ChapterHint, and an empty range dictionary still giving a description that starts with "すべての選択セルを再生".